The scrollbar sizing and drawing code is hard to follow. Resizing computes a whole-number ratio that nothing uses, then assigns the scrollbar length twice, with comments that describe both values and contradict each other. In the render routine every bitmap is called `drawme`, `drawme2` or `drawme3`, and one branch also has `edgeLeft`, so it is hard to tell which image is an arrow, an edge or the thumb. I want this cleaned up so the code reads as what it does. Sizing and drawn output must stay exactly as they are now.

In ResizeScrollbar the method first computes `decimal percent = GfxSpace_InPixels / VisibleGfxSpace_InPixels`. Both operands are int, so this is integer division that gets widened afterwards. Then it sets SBLength to GfxSpace_InPixels, and then overwrites SBLength with `(decimal)GfxSpace_InPixels / VisibleGfxSpace_InPixels`. Only that last assignment affects the result. `percent` is never read in these lines, and the first SBLength value is thrown away straight after. The comments explain both of the dead statements, including the claim that 700 / 500 gives 1. A reader can easily take that as the ratio the thumb uses, when the real ratio is 1.4.

I will delete the unused `percent` and the overwritten assignment. That leaves one comment above the decimal division, stating that it is the ratio of total to visible content and that the thumb length is the available track divided by it. Before deleting `percent` I need to confirm nothing else reads it; it looks like a local, so probably nothing does. The note about a zero visible size still belongs with the remaining division. Integer division by zero used to throw first, and decimal division by zero throws DivideByZeroException too, so a caller that passes zero gets the same exception type. The message just moves to the line that now throws.

RenderScrollbar is the other half. Within each branch the same name stands for different images: in the horizontal branch `drawme` is the left arrow, while in the vertical middle block `drawme` is the left edge. `drawme2` is the right arrow in one block and the scaled middle in the next. I will rename them by role: leftArrow, rightArrow, leftEdge, thumb, rightEdge. I will use the same names in both branches so the horizontal and vertical layouts can be compared side by side.

The horizontal branch declares the left arrow outside its null check because the right-edge X position later reads its Width. I keep that structure and only rename it, so the position expression stays `leftArrow.Width + leftEdge.Width + 1 + SBL`. Rewriting it in terms of LeftArrowLength and LeftEdgeLength, as the thumb position already is, would be tidier. But it could shift pixels if a bitmap's size differs from its stored length, so I leave it out to keep behaviour identical. For the same reason the right arrow stays anchored by its own bitmap width or height.

The renames do not clash. In the vertical branch the arrow blocks and the middle block are sibling scopes, so reusing a name across them is fine in C#. In the horizontal branch the outer `leftArrow` differs from every name declared in the nested blocks. Nothing outside this method refers to these locals, so no other code has to change. The leftover trailing whitespace on the last vertical draw call can stay or go without affecting anything.

A test should pin down the sizing. Content of 1000 with a visible size of 500 should give SBLength 2. Content of 700 with 500 visible should give 1.4, not 1. A visible size of zero should still throw DivideByZeroException. For rendering, the cheapest check is to draw both scrollbar types onto a bitmap with known arrow and edge images and a set SBL, before and after the change, and compare the output pixel for pixel.